Under Mono, pressing Tab in a maintenance form that is opened non-modally does nothing. The form is kept open by an Application.DoEvents loop, and Tab should still move focus to the next control. Typing a code and tabbing out of the code field should start a new record, the same as it does when the form is modal.

The maintenance form base class relies on Tab reaching the control's PreProcessMessage. That step moves focus and lets leaving the code field drive the state change. When the form is non-modal under Mono, the DoEvents loop that keeps it open hands WM_KEYDOWN straight to the control's window target. PreProcessMessage is skipped, so Tab never goes through dialog-key handling. Writing a separate message loop or a KeyDown handler on every field would be invasive. Instead I can hook ProcessKeyPreview on the form, which the control forwards to its parent form anyway. There, for key-down (0x100) with Tab, I resolve the control from m.HWnd and call its PreProcessMessage. If that handles the key I return true; anything else goes to the base.

The guard matters. Control.FromHandle can return null, and the preview can probably also run on the normal path, where PreProcessMessage has already run. That double path is worth a look. For the test, I focus cod_codigo and set Valor to "3". Then I send a Tab WM_KEYDOWN directly through WindowTarget.OnMessage, which simulates the Mono path, and assert that MiEstado becomes MANT_ALTA.